The level manager still throws NotImplementedException when asked how many planets the map has, which level ends each planet, how many tutorial levels there are, or which planet a player with a given cleared level is on. The map cannot centre itself on the player's planet, and it cannot decide whether a world must be unlocked. These answers should come from the game's data tables so the map works.

Right now GetPlanetCount, MaxWorldOnPlanet, GetTutorLevelCount and ChangeLevelToPlanet all throw. Other code depends on them. The grid-centring code calls ChangeLevelToPlanet with the cleared level, and the main menu's unlock check probably leans on the same planet logic. The data already lives in the tables. "Array" record 9 holds the last level of each planet, and "Value" record 12 holds the tutorial level count. I'll read those through GameArrayManager and GameValueManager rather than hard-coding them, and name the two ids as constants. The planet count is the length of that array.

MaxWorldOnPlanet needs one edge case. Callers probably ask about the planet before the first, so a negative index returns 0 and does not index the list. ChangeLevelToPlanet should give the planet that holds the next level to play. It walks forward while the cleared level is at or past a planet's last level. It stops at the last planet, so a player who has finished everything stays on the final planet and never runs past the grid. A linear scan is fine given how few planets there are. Tests should cover these cases:
- a cleared level of 0 gives planet 0
- a level exactly equal to a planet's last level gives the next planet
- a level beyond the final entry gives the last index
- an index of -1 gives 0